The test helpers hang the test host under Mono. Copying the updater, the service binary or the served release files with File.Copy can spin forever, and the tests never finish. Copies should finish reliably and keep the source file's mode, so that copied executables stay runnable. A replaced release server should also be fully gone before its successor starts.

Right now InstallFolder calls File.Copy for RemoteDeskUpdater.exe and, when a service path is given, for RemoteDeskCpp.exe. The release server's Serve also uses File.Copy for the setup, release.json and notes.txt. Under Mono in the test host File.Copy can spin without end, so every copy is a hang risk. I'll add one internal helper that shells out to cp, quoting both paths, and call it from all of these places. Then there is a single point to change, and cp carries the file mode along with the data. Paths holding a single quote would break the quoting. The temp folders and the bin path probably contain none, but that still needs a look.

In the server code, Stop kills the old process without waiting for it. I'll add WaitForExit after Kill so the old server is really gone before the next Serve starts, and update the doc comment to say so. A test should check that InstallFolder finishes and that the copied updater keeps its executable mode.